The profile screen's carousel calls refer to the old names for the move direction of items, which no longer match the shared enum the other menus use, so this screen falls out of step. It should use the current direction names without changing which way items move.

In UiProfiles, pressing the left Wii button (or its key) rotates mButtons with UtUtilities.AnimateItemsLR using ItemMoveDirection.ItemMoveLeft. The right button uses ItemMoveRight and then re-sorts mItems with mItemComparer. Both calls run only while the slot is not scaled above mOrgScale[0]. The direction members are being renamed to RIGHT_TO_LEFT and LEFT_TO_RIGHT, and UiScrollButtons is moving over as well, so these two references probably break the build. The new names also say which way items travel, which "left" and "right" did not.

The mapping must keep the behaviour the same. ItemMoveLeft meant items shift toward the previous slot. Per the UtUtilities summary, that is RIGHT_TO_LEFT, so left becomes RIGHT_TO_LEFT and right becomes LEFT_TO_RIGHT. Swapping them would silently reverse the carousel. The sort after a rightward move stays as it is. Other users of the enum still need a check. A test should pin down that each button still rotates the profiles the same way and that only the rightward move sorts.